The image-quality engine is only exercised against screens that already exist in the simulated setup. Nothing checks that it works correctly on a screen that was just written from a system configuration file through the LED button. The engine reads the receiving card's parameters, including gray depth, so a screen configured this way should yield the same gamut, white point, gray and gamma choices.

Today the test program's image-quality entry points run the engine's choices inside KeepingGamuts, which restores the shipped gamut list afterwards. None of them first sends a configuration file. The sequence for sending one already exists in the system-configuration tests: open FrmSysConfigMode from the LED button, pick COM3, load the .scfg, send it, and report the file name and SendSysCfgRes. That code sits inline in one scenario, so I'm moving it into a shared SysConfigSteps.SendFile(file) helper instead of copying it a second time.

The new entry point calls SendFile(args[3]). It then shows the gray-depth byte left in card 0 at ScanBdParamAddr plus OffsetCardGrayDepth, since that is the value the engine reads, and runs ImagequalityChoices through KeepingGamuts. The test needs TwoSenders and WriteScfg, so those become internal. The test pins down that the send succeeds and that grayDepth reads "10", the 16-bit depth. It also checks that no messages appear and that the gamut, temperature, fineGray, xbit and gammaMode values match the expected pairs.